Double-clicking a split file such as "split.dat.001" in the Files list does not lead to the join dialog the way a RAR volume does (issue 17.4). Numbered split parts from .001 to .999 should count as archive files so they open for joining.

Today the FileNameUtil archive patterns match only ".rar", ".r00"–".r99" and ".s00"–".s99". Probably that is why a plain numbered split part is not seen as an archive when it is opened from the Files list. The integration test hides this because it calls AppCommandsWindows.Instance.OpenArchive directly, which skips the detection step that a double click uses. I am extending both ArchiveFile and ArchiveSubject with a three-digit alternative. Special-casing ".001" in the open path would miss later parts and subject lines. A side effect is that any name ending in a dot and three digits now counts as an archive. That seems acceptable, but it needs a look.

The tests have to follow the real user path. In the end-to-end test, I am replacing the OpenArchive call with OpenFile(path, false, null, null), the same call a double click makes, and it must still reach JoinFilesForm. The unit test for ArchiveFilesAreRarVolumes gets a new case saying "x.001" is an archive, next to the existing negative case "x.r1".